The purchasing test rig's helper that inserts items builds each SKU from a prefix of the item id. When one test adds several items in quick succession, those SKUs can probably collide. Every item a test creates should get a distinct SKU, so tests can add as many items as they need.

Today `AddItemAsync` in `PurchasingRig` inserts a row into `items` with the SKU set to "T-" plus the first eight hex characters of `id.ToString("N")`. If the ids come from a time-ordered generator, which the `GuidBigEndian` byte handling hints at, those leading characters are mostly timestamp. Two items created back to back would then share them and get the same SKU. I still need to confirm that `sku` is unique in the schema, but a clash is the likely failure. The prescription test now needs a second item, one with no stock in the branch, to check that `ReviewAsync` refuses a matched line that has no price. That is where the clash would show up.

Taking the last eight characters (`[^8..]`) uses the random tail of the id, and the short, readable SKU stays the same. Using the full 32-character hex string or a per-rig counter would also work. This is the smallest change, though, and a collision over eight random hex characters is unlikely in a test. The test to rely on is the one that adds "أموكسيل 250" next to the stocked item: both inserts must succeed.